Sword traps placed on the low road sometimes land beyond the end of the ground section they belong to, hanging over the gap or sitting on the next piece. Every trap should stand on its own section's ground, so that the layout is fair and readable for the player.

Today each trap goes at groundPosisionX - 7.5 plus 15 / (nSwordTrapOnAGround + 1) times (i + 3), with a ±0.5 jitter. The multiplier starts at 3, so the last trap sits (n + 2) steps in. That overshoots the 15-unit span, which runs from -7.5 to +7.5 around the centre, by about a step. A 19-wide ground piece only reaches 9.5 from its centre, so with few traps the last one can end up off the section. Shifting the multiplier to (i + 2) makes the last trap sit exactly n + 1 steps in. That is at most 7.5 past the centre, or less if the division is integer (which is probable if the count is an int). With the jitter, it stays well inside 9.5. The spacing then follows the ground enemies, probably, and stays one step further on. I prefer this to clamping, because clamping could stack traps at the edge.

A test should run a game for a while. Every active, unflipped trap ahead of the player should be within 9.5 of some Ground's x, and at least one trap should be seen. The traps move closer, so an existing stage-run test may need its setup adjusted. I still need to check which seed or setting that test depends on.